The test helper that builds an empty walled field always makes the map 200 by 200. Some map tests need small grids, such as 10 by 10 or 7 by 7, so they rebuild the level setup by hand. The helper should accept a size so those tests can use it.

Right now Setup.Field makes a new game, then calls Global.UpdateAllRowsAndCols(200, 200), PhysicalObject.M.InitLevel(), g.Q.ResetForNewLevel(), and moves the player to (r, c). The ring-by-ring tile test and the safety-map test need a small map. So they call Setup.NewGame, set the rows and cols themselves, call m.InitLevel, and in one case move the player. They skip the queue reset that Field does, so their setup does not quite match the helper's. I'll give Field optional rows and cols parameters that default to 200. Every existing caller then keeps the 200 by 200 field without any edits, and I don't need a second helper.

The two small-map tests then call Setup.Field with 10×10 and 7×7 and drop their hand-written setup. The tile test has no player position of its own, so I put the player at (1, 1), which is likely a floor cell just inside the border. The player would then be counted by UpdateSafetyMap and by the tile layout, so both tests need to still pass with it there. Those two existing tests are what pin down the new behaviour.